Some comments in ResizeTool still describe the code with short, meaningless tokens such as "awz", "ayg" and "ayo" instead of the real concepts. A reader cannot tell what they mean. The comments should say in plain words what the code checks, so that the documented behaviour can be followed and trusted.

ResizeTool has two comments with unreadable tokens. The one in the paint loop explains the 10-unit pull-back of enabled labels, and its worked example gives "awz 600". That value is really the height of the current view, since the check runs against CurrentView.Bounds. The summary on RefreshVisibleObjects speaks of nodes whose "ayg" is false and that have "ayo" set. From how the method is described, those mean "not hidden" and "selected". I'm matching the other files, where tokens like gb, ge, fx, ow and axa are being swapped for real names such as FindItemByName, AddToTree, MarkLinksDirty and CoordinateChangeFromFormToSpace.

Only comments change. No code moves, so behaviour stays the same and there is nothing new for a test to check. I keep every number as it is: the margin of 10, the height of 40 and the resulting CenterY of 570. I also keep the rule that links are kept when they connect any kept node. I should still check the hidden and selected properties against RefreshVisibleObjects' body, to be sure the wording is exact.